The Ziehl-Abegg tests assert things about the machine they run on rather than about the library. One requires a 64-bit process and expects an empty fan list there. Another relies on how Mono's libgdiplus handles metafiles, down to the exact exception it throws. A third checks a string-token helper from a general utilities package. On a 32-bit runner or a different graphics backend, these fail or pass for reasons unrelated to our code. The suite should only check behaviour that holds wherever it runs, so that a red build points to a real regression.

Today the first test checks how CUtils.GetToken splits a Ziehl-Abegg fan name into trademark, type and remainder. That helper belongs to Framework.Utils, not the fan library. The nominal-values test opens by asserting Environment.Is64BitProcess and that CZiehlAbeggLibrary.GetFanInfos() is empty. It is therefore a claim about the host's bitness, not about the fan data. The graph test wraps the handle from Retrieve_Graph in a System.Drawing.Imaging Metafile and checks its size within a small range. It also asserts that DrawChart for "400/Z01" throws NotImplementedException, which its own comment attributes to libgdiplus. Each of these binds the suite to one runtime and one graphics library.

I considered guarding these with platform or bitness checks. That would still leave tests whose expected outcome is defined by the environment. The NotImplementedException case would go on enshrining a gap in the drawing stack as expected behaviour. Dropping the assertions is cleaner. I'll keep what is portable: Retrieve_Nominal_Values for "500/Z01" with its checks on the returned values, and DrawChart returning null for the unknown "ZiehlAbegg GR41C-4DN 410/Z01". I'll rename the two tests to FanInfoComesFromNominalValues and DrawsNoChartForAnUnknownFan so their names match what they now check. The System.Drawing.Imaging and Framework.Utils usings become unused and should go.

The same cleanup applies to sibling test classes. Whether GetToken is covered elsewhere after this still needs a look. Next are the Nicotra and Comefri chart-rendering tests, where only Comefri's unknown-fan case stays. Then come the Heatex price test, the JSON round trip, the RegisterFile failure test and the parsec NullReferenceException assertion. In every case the remaining tests should pin down library results and the no-chart path for unknown fans, and nothing that depends on the host.